Several machines downloading the all-in-one LAN update package at the same time can receive broken archives. When the package is old or missing, every request that notices may start rebuilding the same shared temp file, deleting or rewriting it while others are still reading it. A rebuild that fails partway, for example on a locked database file, can leave a half-written archive that is then served. Each client should get a complete package or a clean failure. HEAD requests to the dashboard and the JSON status should also return headers without a body.

Right now ServeFileAsync points every request for Kavach_Pro_Update.kavup or .zip at one file in the temp directory. Whenever that file is missing or more than 60 minutes old, the request calls GenerateLanPackage, and nothing stops other requests from doing the same thing at the same moment. GenerateLanPackage deletes the destination and writes the zip straight into it. A concurrent rebuild can therefore delete or truncate the file while another client is streaming it. Its catch swallows every error, so a build that throws partway leaves a partial zip at the real path, and later requests serve it as if it were good.

I want two guarantees. First, only one request at a time checks and rebuilds the package. A static lock around the existence and age test plus the call to GenerateLanPackage is enough, because the build is synchronous. Anyone else who finds the package stale waits for that build and then sees a fresh file, so the work is not repeated. Second, readers must never see a file that is being written. The obvious alternative is to hold the lock while streaming too, but that would serialise every download, which is what the shared file is meant to avoid. Instead I'll build into a sibling ".tmp" path and move it over the destination with overwrite only after the archive has been disposed. If a previous build crashed and left a ".tmp" behind, that file is deleted first, since ZipArchiveMode.Create fails on an existing file.

The replacement only works if readers allow it. StreamExistingFileAsync currently opens the file with FileShare.Read alone, and on Windows that open handle blocks the move over the destination. It also takes the length from FileInfo before opening the file, so a swap in between could make Content-Length disagree with the bytes sent. I'll open the stream first, with FileShare.Read | FileShare.Delete, and read the length from that stream. A client that is mid-download then keeps the old complete file until it finishes. HEAD still receives the real length from the open file and no body.

For a failed build, the catch should delete both the temp file and the destination. That way a failure never leaves an incomplete archive where it would be served, and it also drops a stale package instead of serving it. After that the existing path that handles a missing package takes over. Judging by its comment, the request then looks elsewhere and probably ends in a 404. I still need to confirm that this path really produces a 404.

Separately, the routing already knows the method, but ServeHtmlDashboardAsync and ServeJsonStatusAsync always write their body. I'll pass a headOnly flag into both so they send the same headers, including Content-Length, and skip the body, matching what ServeFileAsync already does.

The test should pin down both halves. For concurrency, it writes a few large database files, deletes the package, and fires several downloads at once with enough pool threads that they really overlap. Every response must open as a zip with every entry at its full size. For the failure case, it deletes the package again and holds one database file open with FileShare.None, which makes the build throw. The download must then come back 404 rather than returning a truncated archive. Cleanup stops the server and removes main.cvd and bytecode.cvd, two of the three files it wrote.